The snailocopter snail class is hard to read. The enum is declared with an explicit int base, and every reference to its members is fully qualified through the class name, even inside the class itself. The landing logic tests negated comparisons instead of plain ones. It also builds the new position through throwaway locals, redundant casts and a chained assignment. The behaviour is fine: fly, descend at 1 unit per second, snap to 0.5 and resume navigation, and be hit by salt and magnifier only on the ground. The code should say the same thing plainly, so it is easier to maintain and review, without changing how the snail behaves.

Today the class declares enum_state with ": int" and spells every use as SnailocopterSnail.enum_state.something, including the field, the constructor and both collision handlers. The physics step guards on !(Time.time - time_spawn <= time_flying). Inside that, it tests !(position.y <= 0.5f). When moving down it computes a float num, declares an unused Vector3 position, and assigns the transform through a chained assignment with a (float) cast on a value that is already a float. The grounded branch does the same with num2 and position2. None of that noise adds behaviour.

I want the same logic written directly. An int base is the default for a C# enum, so dropping it leaves the underlying type and values the same. The [Serializable] attribute stays, so Unity serialization of state should not be affected. Inside the class, enum_state resolves without qualification. Negating "<=" gives exactly ">" for the float values this code sees. So Time.time - time_spawn > time_flying and position.y > 0.5f keep the same boundaries. At exactly time_flying seconds the snail still waits, and at exactly 0.5 it still takes the grounded branch. That branch still re-enables the agent, sets speed 1, targets (0, 0.2f, 0), flips state to is_on_ground and pins y to 0.5f.

For the position writes, I could keep a local for the new y. But one new Vector3 assignment reads more clearly than a temp plus an unused chained variable. The descent still subtracts 1 * Time.deltaTime from the current y and keeps x and z. I deliberately keep the order in the flying case: the agent is disabled and state becomes is_landing before the first downward step, in that same call. I am not touching the constructor's other fields, time_flying = 5, or the health and poison handling in the collision methods.

The same kind of tidy-up applies elsewhere, so I'm doing it together. In collision_ground, the 0.6f temp and unused position go away. In Boot, the redundant Collider cast is dropped. In ChewinggumSkill and SandSkill, GetChild(n).transform.gameObject becomes GetChild(n).gameObject, and SandSkill also loses its "as GameObject". In Map, the partial modifier and redundant JSONNode and Tile casts go. TankSnailScript loses doubled parentheses. Removing partial from Map is only valid if no other partial part of Map exists in the project, and I still need to check that.

A test should fix the state sequence and boundaries. Before time_flying has elapsed, nothing moves. After it, a snail above 0.5 goes to is_landing, with the agent disabled, and loses deltaTime in y per step. Once y is at or below 0.5 it becomes is_on_ground, with y exactly 0.5 and the agent enabled heading to the (0, 0.2f, 0) target. After that it never changes state again. Salt and magnifier should have effect only when the snail is grounded.